The generated entity classes do not agree on how they mark relation navigation direction in their RelationProperty attributes. Some use ChildToParent and ParentToChild, others SourceChild and TargetParent, and some even label a parent reference as ParentToChild. The SaleCouponStore parent references need to use the same direction naming as the rest of the model, so relation metadata is read the same way everywhere.

In this class the three parent navigations, CompanyInfo, InvGroup and SaleCouponHeader, are tagged QueryDirection.ChildToParent. The other entity classes move to a single pair of values: ParentQuery for single parent references and ChildQuery for child lists. I will switch all three to ParentQuery. The relation names such as CompanyInfo_SaleCouponStore and the property bodies stay as they are. I am deciding the value by what each property returns, not by copying the old enum name. InvStoreQuantity is a good example of why. There, parent properties carried ParentToChild and a child list carried ChildToParent, so a mechanical rename would have kept those mistakes.

Probably the old enum members are being removed or renamed across the model. So I need to search the whole project for the old names: ChildToParent, ParentToChild, SourceChild and TargetParent. I also need to check any code that reads the RelationProperty attribute and branches on its direction. A useful test loads the attribute with reflection on every relation property. It should assert that properties returning a ReadOnlyEntityList are marked ChildQuery and that properties returning a single entity are marked ParentQuery.